The config editor (009) can't read the application passwords stored in the database. It decrypts them with the data scrambler key, but they were written with the common key. The config file creator (010) copies them unchanged into config files, where applications decrypt them with the common key. The editor should read these passwords without breaking either application.

Today Encrypt and Decrypt in RenvivikEncryptUtils use whatever passPhrase they get to build the HMACSHA256 that gives the salt and IV, and to derive the key. So data written under the common DefaultKey can't be decrypted under the data scrambler key. The stored passwords have to keep using the common key, because config files hold them as they are and the applications decrypt them that way. Re-encrypting the database values would break the config file creator's unchanged copy.

The smallest fix is in this utility. I will treat the data scrambler passphrase as an alias: when passPhrase equals the new DataScramblerKey constant, Encrypt and Decrypt both swap in DefaultKey. Both methods need it so that round trips stay consistent. The swap comes after the empty-input early return, so empty strings still return empty. Callers passing any other phrase, or null, behave as before. A test should check that text encrypted with DefaultKey decrypts with the scrambler key and the other way round. It should also check that an unrelated passphrase still yields different output.